The pagination tool's page commands have no end-to-end coverage. Nothing tests inserting pages from an image, from another PDF or from the blank-page and front-cover templates, nor duplicating, deleting, moving, going to pages or adding and removing fold-outs, including how the booklet view shows a fold-out. These tests are wanted so that regressions in them are caught. The shared helper that runs a command and waits for it can also return before a slow or dialog-driven command has finished, so tests that rely on it are flaky. It needs to wait reliably.

Today the shared `RunAsync` helper waits until the pagination commands are enabled and the command can execute, then calls `Execute`. It sleeps a fixed 50 ms and then waits until `IsExecuting` reads false. That only works if the command has visibly started within those 50 ms. If it has not, `IsExecuting` is still false, the wait ends at once, and the test moves on to assertions or to `History.WaitTillIdleAsync` while the command is still running. Commands that open a dialog first, such as inserting pages from another PDF or inserting a front cover, are the worst case, because the test has to find and answer the dialog while the command is pending.

My fix is to subscribe to `IsExecuting` before calling `Execute` and to record two flags. `started` becomes true once any true value arrives. `ended` becomes true only when a false value arrives after `started`. The helper then waits on `ended`. The initial false that the observable probably emits on subscribe cannot count as the end, because `started` is still false at that point. The subscription sits in a `using` block so it is disposed afterwards. The fixed delay goes away, because nothing else depends on it. I prefer this to a longer delay, which would only shrink the race and slow every call. I also prefer it to polling for a true value, which could miss a short true-to-false flip. One thing still needs a look: a command that completes synchronously inside `Execute` may emit true and then false during the call. The subscription catches that too, since it already exists.

For the first test, I load a three-page PDF with distinct page widths, so `Widths(file)` can show the page order. I answer the file picker by the dialog's title, giving either a generated PNG or a second PDF. I answer the image page-size dialog with its proposed size. The PDF insert goes through the program's own page chooser: I select one page, wait for the primary button and close the dialog.

The page templates reference Arial, which the test machine probably lacks. So I read the blank-page-for-turn and front-cover templates, switch their text objects to DejaVu Sans and save them. I restore the originals in a `finally` block so other tests are unaffected. The front cover should prompt for missing work details. I assert that the title and composer last name are reported missing, then fill them in. At the end I check that nothing was told to the user, that the page count is 7, that the composer was stored, and that the saved canvas objects include the blank-page text and a work-details object.

The second test covers duplicate, delete, move-later, moving a selection backward, `MovePagesToAsync` as a drop would call it, and go-to-page checked through `FilesContext.PageIndex`. Delete is expected to tell the user exactly once, hence `Assert.Single(_told)`. For fold-outs I add a left fold-out and check it both on the page model and as read back from the PDF metadata. Switching to booklet mode must produce a `TwoPageSpreadWithLeftFoldOutView` in the visual tree, so I force layout while waiting. Removing the fold-out must clear it in both places.

I reset the display mode to single at the end so later tests start from a known state. No other files need to change, because the helper and the test file hold everything these tests depend on.